The block that queues a COLA_PROCESOS entry in the else branch sits at the wrong indentation level. It lines up with the enclosing braces, not inside them, so the nesting is hard to read. It should be indented to match its branch, with no change in behaviour.

In the else branch, the code adds a COLA_PROCESOS record and then calls _context.SaveChanges(). The record carries id_modulo 10, id_pantalla "2.1", an id_proceso built from idReserva and idCuentaPrima, the current time, the user from _acceso.Usuario, and intResultado as id_resultado. Those statements start at the same column as the else and its braces, so on a quick read they look as if they sit outside the branch. Indenting the block one level deeper fixes this. Nothing else in the statement changes. Reformatting the whole method or pulling the enqueue into a helper would make the review larger for a purely cosmetic fix, so I am not doing either.

A related block that builds the stored-procedure command for SOL_SEGURO_SINIESTRO_ASIENTO_RESERVA inside its try has the same misalignment and gets the same re-indent. There, the NextResult loop body now shows clearly as the nested statement. No test targets behaviour here, because nothing functional changes. The check is that the build still passes and that the queue insert still runs only in the else path.